The test methods in LevelfailTests carry numbered prefixes such as F1_ and F2_. The sibling suites carry similar C, L and G codes. These codes mean nothing to a reader and tie the names to an ordering. The names should read as plain descriptions of the behaviour each test checks.

Right now LevelfailTests names its two facts F1_FailScreenMarksTheFailBringsItsItemsInAndCallsTheAd and F2_HomeGoesToTheMenuAndRestartPlaysTheFailedLevelAgain. The rest of each name already says what the test checks, so the prefix only adds an index. Across the suites that index is already uneven: in GSConfigTests, G6 comes before G3. xUnit does not use these prefixes for execution order anyway, so they only look like a sequence that nothing enforces. The simplest fix is to drop the prefix and keep the descriptive part unchanged. I'd rather not rename more deeply or reorder the methods, because that would make the history harder to follow.

The same cleanup needs to happen in LevelcompleteTests, LeveltargetTests and GSConfigTests so that every suite follows one convention. Only method names change. The bodies, including the Host.Start and Run calls and the assertions, stay as they are. I should still check for any filters or scripts that select tests by the old prefixed names. The test outcomes themselves should not change.